The UI tests repeat the same steps again and again to open the main window, add a music folder as a playlist through the playlist dialog and select it. New album-art tests need that same starting point. Tests should be able to get a loaded playlist in one step, so each test stays short and the steps stay the same everywhere.

The Media test module already holds shared helpers such as WriteTelop, which writes the caption CSV next to the application. Setting up a playlist needs a fixed chain of steps. Show F_main and F_plists, queue an answer to the folder chooser with Reply, Choose(0), PickFolder and Ok, then click B_add, B_select and B_exit in that order. The new art tests, for example the ones that look up rows by title in DGV_plist, need this before they can do anything. I'll put it into one LoadPlaylist(music) helper in this module rather than repeat it in each test class.

The Reply has to be queued before B_add is clicked, because clicking add is what opens the dialog. The doc comment says the folder goes in as playlist 1 without captions. I'm inferring that from the dialog's default choice, so that is worth checking. The helper should close the playlist dialog so F_main is left active for the test. Tests that use it should assert that DGV_plist then holds the folder's tracks.